The TinCan implementation file that works with cmi5 statements no longer resolves `StatementTypes` cleanly now that surrounding types have moved between namespaces. It also carries imports it does not use. The file should build again, with every `StatementTypes` reference meaning the cmi5 one, and its import list should reflect what it really depends on. The behaviour of the statement handling must stay exactly as it is.

The file imports a long list of namespaces. Among them are `DataAccess.AccountReporting`, `Logic.Message`, `TinCan.ObjectModel`, `Util.Util` and `Util.Xml`, and nothing in the file seems to use them any more. In the same effort, `LangDictionary` moves out of `Util.Collections` into `TorsaNor.ScormContentPlayer.Logic`, and it now implements both `TinCan.IValidatable` and `Cmi5.IValidatable`. Types with the same short name living in the TinCan and Cmi5 namespaces is the pattern behind my problem. The file uses `StatementTypes` and means the cmi5 one. Probably another namespace it imports also offers a `StatementTypes`, which makes the bare name ambiguous. I still need to check which namespace that is.

I'd rather not fully qualify every use site. A single alias, `using StatementTypes = TorsaNor.ScormContentPlayer.Logic.Cmi5.StatementTypes;`, pins the meaning for the whole file and leaves the method bodies untouched. I keep the `Logic.Cmi5` import, because the file likely still uses other cmi5 types. Dropping the unused imports cuts down what can collide later.

Before dropping each import, I have to confirm that nothing in the body, including extension methods, still relies on it. Other files that referenced `Util.Collections.LangDictionary` need the same look. No behaviour changes, so the existing TinCan and cmi5 statement tests are what matter. The key is that they compile, and that statements classified by `StatementTypes` come out the same as before.